The analyzers record findings through the same context helper, but each one labels the optional parts of a finding differently. The system analyzer says "data/display/expected/detail", the hardware analyzer says "data/observed/expected/evidence", and the security analyzer says "evidenceLabel/valueShown/flaggedKey". The same concepts carry different names depending on who wrote the rule: the measured value, the threshold it is compared with, where the data came from, and the supporting lines. That makes rules hard to read side by side and easy to get wrong. I want one consistent vocabulary across all analyzers, with no change to what any finding reports.

Today the system analyzer calls ctx.Add with named arguments. `data` carries the interpolation dictionary, `display` the value observed on the machine, `expected` the threshold or date it is judged against, `source` the origin of the data, and `detail` the list of supporting lines. The hardware and security analyzers describe the same slots under other names: `observed`, `evidence`, `evidenceLabel`, `valueShown` and `flaggedKey`. The helper is being settled on a single set of parameter names, probably in the context class that defines Add. Once it is, every caller that uses the old names stops compiling, so this file has to move with it.

The names I'm aligning on are `p` for the parameter dictionary, `measured` for what was read on the machine, `threshold` for the limit or end date, `source` for where the value came from, and `evidence` for the supporting lines. The hardware and security analyzers follow the same scheme, and the security analyzer also gets `uninstallTarget` where it had `flaggedKey`. Renaming at the call sites is the right move here. I could keep the old names as aliases on Add, but that would preserve exactly the drift I want gone, with two spellings for one concept. It would also risk a caller passing both names. In this file, `source` already matches, so it stays as is.

The mapping is mechanical, but I apply it call by call, because not every call uses every slot. os.unsupported, os.support.ending and perf.boot.slow carry a dictionary, a measured value and a threshold. updates.stale and os.uptime.long carry the same three. os.unofficial, os.tweaks, os.coreservices.disabled, os.pendingreboot, updates.failing and updates.blocked pass supporting lines, which become `evidence`. os.notactivated only has a measured value. per.printer.stuck passes its key and dictionary positionally, so only its `display` argument needs renaming. The positional order of Add has to stay the same for that call, and I should check that this still holds after the signature change.

Several details must survive untouched. The values themselves don't change. The support end date keeps "dd/MM/yyyy" in the parameters and "yyyy-MM-dd" in the threshold. The uptime rule still floors days in the dictionary while the displayed value rounds, so 20.6 days shows "21 j" with days = 20. The os.tweaks call still assigns ReinstallWeight on the returned finding, which relies on Add keeping its return type. The severity argument on os.tweaks keeps its name.

Beyond this file, the remaining callers of Add in the other analyzers need the same treatment. I also need to check whether anything outside the analyzers calls Add with the old names, such as tests or helpers, and whether the finding model's property names line up with the new vocabulary. A serialized report whose field names changed would be a visible difference, so that is worth a look before I call this purely cosmetic.

A test should confirm that the produced findings are identical before and after. For a representative set it should check the measured text, the threshold text, the source, the evidence lines and the interpolated parameters: slow boot, long uptime, stale updates, tweaks with their ReinstallWeight tiers, and a stuck printer keyed by name. That catches any argument that slipped into the wrong slot during the rename, which the compiler won't flag when two parameters share the same type.